In UIControllerEmblem, the loop that wires each emblem panel's Upgrade button uses a loop-local named `_theId`. That name looks like a private field and hides that it is a per-iteration copy. It should read as the plain local id it is, with no change to which panel or upgrade each button triggers.

In the setup loop, each pass computes i + 1 into a local, passes it to RefreshEmblem, and captures it in the lambda on the Upgrade button of child (_panelCount - i - 1). The local is there on purpose: the comment says each listener must capture its own id rather than the shared i. But the underscore prefix matches fields such as _panelCount and _panelRoot, so a reader may take `_theId` for a field. That invites someone to "simplify" the capture back to i, which would reintroduce the shared-closure bug. Renaming it to `id` makes clear it is a fresh local per iteration.

I keep the local copy rather than inlining i + 1 into the lambda, because the separate copy is what gives each listener its own value. The rename changes no behaviour: RefreshEmblem and OnUpgradeButtonClick still receive the same values. A test should check that clicking the Upgrade button on child (_panelCount - k) calls OnUpgradeButtonClick with k for every k, not _panelCount + 1 for all of them.